Writing a front-end configuration fails with KeyNotFoundException when a Tx band holds only one transmitter frequency range. Reading already accepts a band with F1, F2 or both. Writing such a configuration should succeed and read back unchanged, with no phantom second range.

The writer for TxBands always indexes FrequencyRange_kHz with both TransmitterID.Tx1 and TransmitterID.Tx2 while it builds the Tx1_kHz and Tx2_kHz elements. If a band holds only one of those keys, the dictionary lookup throws. The reader is more lenient and accepts a band with either range or both, so the two directions disagree. I'd rather make the writer match the reader than push callers to invent a placeholder range. A placeholder would then read back as a real second transmitter range. So each element gets written only when the dictionary contains that key. I'll also replace the old comment with one that explains why.

A band with neither range would now be written without either Tx element. Whether the reader copes with that probably needs a look, but it's outside this fix. The rest of the band's output, starting with Ports, stays the same. The test should build a configuration whose "1800" band has only Tx1, then write it to a temp folder and read it back. It should assert that the Tx1 range end survives and that Tx2 is absent from the read dictionary.